A device's command calls can hang, mix up, or accept bad input. If the connection to the reader drops while a command waits for its reply, the caller blocks forever; it should get an error saying the connection has closed. When two threads issue commands at once, the second command is sent before the first one's reply arrives, so replies can end up with the wrong command. Commands from different threads should run strictly one after another. Also, a received frame whose length field decodes as negative gets past the length check; it should be rejected as bad bytes.

In SendCommandWaitForResponse, the code takes lock (this), sends the command, then calls Monitor.Wait(this) with no timeout and returns whatever toHost holds. The comment claims that holding the lock across send and wait serializes commands. It does not. Monitor.Wait releases the lock on this while waiting, so a second thread can enter, send its own command, and start waiting too. Which waiter gets which response then depends on pulse order. RxThreadFunc leaves its loop on EndOfRxStreamException (or ends unhandled on anything else) and does not touch the monitor on the way out. A command already waiting therefore stays blocked forever after the link breaks, and a command sent after the thread has ended also waits for a pulse that never comes.

For serialization I'll add a separate commandLock object and take it outside lock (this), held across both send and wait. Wait only releases this, so commandLock stays held and the next caller's send really waits for the previous response to be taken. I prefer a distinct object to reusing this, because the receiver thread must still be able to take this in order to deliver and pulse. For the dropped connection, a receiving flag records whether the receiver thread is alive. It gets set to true before rxThread.Start(), so a command can never see a stale false. After the receive loop, including after the caught EndOfRxStreamException, RxThreadFunc takes the lock, clears the flag and pulses. The command only waits while receiving is true. If it finds toHost null afterwards, it throws an APIException saying there is no response because the connection has closed. Because of commandLock, at most one command is waiting, so a single Pulse is enough. A reader that stays connected but never answers still blocks the caller, and the comment should say only that.

In the frame reader, the length is assembled big-endian from four bytes. A top byte of 0x80 or more makes it negative, and only the upper bound against MAX_SENSIBLE_FRAME_LENGTH is checked. Adding length < 0 to the same condition throws BadBytesReceivedException for both cases, and the comment there needs updating to match.

Tests should pin down three things. First, with two threads calling Connect, the peer must see no second frame until it answers the first. Second, a frame with a valid marker, version and checksum but a negative length must be discarded rather than delivered; a damaged refusal following it should not refuse the handshake either. Third, a command waiting when the peer closes should fail with an error instead of hanging.